The seal extraction routine in ExtractAndFixSealWindow ends with an else branch that only sets outputMat back to null, a value it already has. The dead branch makes the method harder to read. Remove it, keep the behavior exactly the same, and keep the note explaining what null means to the caller.

After Cv2.FindContours runs on repairedMask, the method declares outputMat as null and fills it only inside the branch where contours.Length is greater than zero. The trailing else sets outputMat to null again. The variable already holds that value, so the branch does nothing except carry a comment. That comment matters, though: a null return is how the caller learns that extraction failed, so it reports the error and saves nothing.

I'll delete the else block and move the comment to the declaration, noting there that the variable stays null when no contour is found. I could keep the else with an empty body just to hold the comment, but an empty branch looks like a mistake, and the null contract belongs with the variable. The return statement and the contour-found path stay untouched. For a test, an input mask with no contours should still return null and lead to no saved file.